When a chat message's text piece must be split across lines, the split happens in the middle of a word. So "xxxx xxxx…" becomes "xxxx xxxxxxx" on one line and the rest of the word on the next. The split should fall after the last space that fits, so words stay whole, as NGUI's own wrapping does.

Today `Fit` shortens `label.text` one character at a time until `mX + label.width` no longer exceeds `MaxLineWidth` or only one character is left. It then returns that length. The cut lands wherever the width runs out, so a word gets broken across two lines. Once `n` is known, I want to look back for a space. The search only happens when the string was actually cut (`n < s.Length`). It uses `LastIndexOf(' ', n - 1)`, so only spaces inside the kept prefix count. If one is found at an index above zero, `n` becomes just past it and the label text is reset to that prefix. The trailing space stays on the first piece.

I require `space > 0` because a leading space would leave a prefix of just " ". If no space exists, a single word longer than the line still breaks mid-word, as a fallback. The wrap test should now use "xxxx " followed by 20 x's. It should expect "xxxx " to stay on the first line after the face and all 20 x's to move to the next line, with the cell height unchanged at 44.